Commands added to the SDK from more than one thread can end up with the same ID, or can be lost from or corrupt the waiting list. This happens because callers, timers and the serial port's thread all add commands at once. Replies are matched to commands by ID, so a duplicate means a reply goes to the wrong command. Every command must get a distinct ID under concurrent use.

Right now SDK.Add increments IdentitySeed, attaches the ID parameter and appends to WaitingCommands with no synchronization. Two threads can read the same seed before either writes it back, and List.Add is not thread-safe. Other code also touches these lists without a lock. Connect clears WaitingCommands after reopening the port. The send path reads WaitingCommands[0]. The reply handler walks ExecutedCommands and removes the match. I will lock on WaitingCommands for the seed update and the append, for the clear in Connect, and for taking the head. While holding the lock, the send path rechecks Count, because Connect may have emptied the list after the outer check. It also takes the head out of the list at that moment. In the reply handler I lock ExecutedCommands only to find and remove the match. Setting Result raises the Received event, so I do that outside the lock, where a handler that calls Add cannot run while the lock is held.

The test should build an SDK on /dev/null and have four threads add 200000 commands, each thread filling its own share of the slots. It then checks that the number of distinct IDs equals the number of commands. That is enough to catch lost increments of the seed.